When a stream valve move fails with an error, GotoPosition on the E7032D rotary autosampler still reports success to the caller. It should report failure when the move throws, so callers stop assuming the valve reached a position it never reached.

Right now GotoPosition returns false only when the E7016Positions value has no mapping. Once it has a converted position, it resets _StreamValveController and calls MoveThenPollForSuccess inside a try block whose empty catch discards any exception. The method then returns true regardless. A failed reset, move or poll therefore looks just like a successful move, and the doc comment even states this behaviour. The fix is to return false from the catch. I still swallow the exception rather than rethrowing it, because the method's contract is a bool and callers probably rely on it not throwing.

The summary comment has to be updated so it describes the new result: false for an unmapped position or a thrown move, true when the move starts. I'm not changing the unmapped-position path. A test should feed a mapped position with the controller set to throw during Reset or MoveThenPollForSuccess and assert false. It should also check that a normal mapped move still returns true and an unmapped one returns false. Callers that ignored the return value should be checked to see whether they now need to act on false.